Declaring a setting in TCSetting always requires passing a description, and settings without meaningful bounds also need explicit nulls for min and max. This makes setting tables noisy. Declarations should be able to leave out the description, or the bounds and the description together, for OneD, TwoD and Global settings.

Today every TCSetting is built through the full constructor taking an id, a default value, min and max values, and a description. The id can be OneD, TwoD or Global. Setting tables are probably being reworked alongside the TwoD identifier renames used by CopyTo, such as TryQR, ParseGS1Data and MILStandardSpec. Many entries have no description, and some have no bounds. Each of those has to pass trailing nulls. I'll add overloads that chain to the full constructor with null for whatever is omitted. That keeps all validation and assignment in one place. Optional parameters are the other option, but they bake defaults into callers and change the signature of the existing constructor, so I'm using plain overloads.

For TwoD I'm adding only the variant without a description, not the default-only one. Those settings are probably all bounded or described, but I need to check the declarations. I also need to check that nothing becomes ambiguous, for example a call passing null for an Object argument. A test should confirm that each overload leaves the description, and the bounds where omitted, null, and that the id and default value come through unchanged.